When something that is not a controller enables or disables a group of activations, every activation ends up marked as changed by the first activation's source controller. That misattributes the change and can leave a lasting mark on unrelated activations. Each activation should count as its own source instead.

Right now SetActivationsEnabled picks one sourceController for the whole batch. If the caller passes a BaseController, that controller is used. Otherwise it falls back to activations.First().SourceController, and that one controller is handed to SetEnabled for every activation in the loop. For a mixed batch, activations from other mages or cards get stamped with a stranger's controller. Probably SetEnabled keeps that source around, so the wrong owner lingers, for example when deciding who can re-enable it later.

My fix is to cast with `as BaseController` and pass `sourceController ?? activation` per activation, so a non-controller source is treated as the activation itself and leaves no lasting mark. I'm not picking each activation's own SourceController, because that would still record a controller as the disabler. I still need to check that SetEnabled accepts an Activation as its source and handles a self-source. The reporting logic stays as it is. A test should disable and re-enable activations from two different owners with a non-controller source, and check that each flips back cleanly.